The enum of display messages in Checkbox20_CommonTypes only uses our internal names. The device daemon (004) refers to the same messages by different names, so its names cannot be mapped onto our values. Both naming schemes should resolve to the same values, keeping existing code and stored values working.

The enum in Checkbox20_CommonTypes lists messages such as Alarm, DrawbackAlarm, StandbyAlarm, PutTransponder, SelectDutyTime, LowBattery and CanNotStartOperation, and it ends at CanNotStartOperation. When the daemon names a message like BatteryLow or FirebrigadeTroopsRetreat, nothing in the enum matches, so looking it up by name probably fails. I will give each daemon name its own enum member, set equal to the existing member it means. The underlying numbers do not move, so anything that stores or compares these values keeps working. The alternative is a separate translation table, but it would have to be kept in sync by hand, and aliases inside the enum cannot drift away from it.

There is one catch with aliases. Enum.ToString and GetName on a shared value may return either name, so any code that formats these values by name needs a check. Appending the aliases after CanNotStartOperation, with explicit values, leaves the automatic numbering of every existing member unchanged. A test should check that parsing each daemon name gives the same value as its counterpart, for example BatteryLow and LowBattery, and that the existing numeric values are unchanged.